The shared HTTP response type is having its constructor parameters renamed. The status code is now passed as `errorCode` and the message as `error`. The base HTTP service still builds its failure responses with the old argument names, so it no longer compiles against the new constructor. It must be brought in line, because every request in the app goes through it. The behaviour must not change: each failure path has to return the same status code and the same message as it does today.

The base service builds failure responses in four places, all with named `statusCode:` and `errorMessage:` arguments:
- the offline check returns `GatewayTimeout` with the Russian "check your internet connection" text;
- the Polly timeout fallback returns `RequestTimeout` with a null message;
- the BadRequest fallback returns the captured status code, with the captured message or "Bad Request", and also sets `ErrorType`;
- the Unauthorized fallback returns the captured status code, with the captured message or "Unauthorized Error".

Now that the constructor takes `errorCode` and `error`, these call sites fail to bind.

I'm only renaming the argument labels, not switching to positional arguments. The labels make it obvious which value is the code and which is the message, especially where the message is a conditional expression. The timeout case passes a literal null, and with positional arguments a null could end up bound to the wrong overload or parameter. The values stay exactly as they are, including the fallback strings and the `ErrorType` object initializer on the BadRequest response.

Other code is moving with this rename. The unauthorize service's returned tuple now has different element names. The Unauthorized fallback probably consumes that result, so I still need to check whether it reads the tuple by name or by deconstruction.

Beyond a clean build, tests should pin down that:
- an offline request yields `GatewayTimeout` with the connection message;
- a timed-out request yields `RequestTimeout` with a null message;
- BadRequest and Unauthorized failures keep their captured code and fall back to the default text when the message is empty.